The three navigation buttons in this view model (close, scroll down, scroll up) are created in the constructor, but the view does not reliably pick up the new button view models. The constructor should notify the bound view when each button is set, so the buttons render with their initial enabled states.

Right now the constructor assigns _Button74VM1, _Button74VM2 and _Button74VM3 straight to the backing fields. Close starts enabled. NavDown is enabled only when lIsEnabled is true. NavUp starts disabled because the list opens at the first option. Writing to a field skips the property setter, so any change notification the Button74VM1/2/3 properties raise never fires. A view that binds to those properties can therefore miss the instances, depending on when the DataContext gets attached. I'm probably right that the setters raise PropertyChanged, but I still need to confirm that.

The fix is to assign through the Button74VM1, Button74VM2 and Button74VM3 properties. The ParentViewModelNotifyEvent subscriptions to HandleListViewItems can stay on the fields, because by the time they run the setter has already stored the same instance. I should check that the setters only store the value and notify, with no extra side effects. A test should bind to each property and check that a change notification fires, with each button carrying the enabled state the constructor gives it.